Copying from the data grid misbehaves. "Copy cell" puts the column header text on the clipboard instead of the text of the cell under the cursor. The copy-selected-column command only turns on for a read-only grid, not whenever columns are selected. Copy cell should copy the cursor cell, and column copy should follow the column selection.

In ClipboardHelper, CopyCellText calls grid.GetHeaderText(), so the clipboard gets the header, not the cell under the cursor. CanCopySelectedColumn and IsColumnSelected both gate on grid.IsReadOnly(), even though what they really ask is whether the cursor column is among the selected columns. These look like calls wired to the wrong DataGridControl accessors. That fits the wider cleanup, where DataGridControl's GetSelection and GetSelectedText become GetColumns and GetFontFamilyName, so the old names did not match what they returned. The fix is to call the accessors whose meaning matches: GetCursorCellText for the cell copy, and HasColumnSelection as the first condition in both predicates. The rest of each condition stays as it is: cursor column greater than -1 and GetSelectedColumns containing it, plus the item-count check in CanCopySelectedColumn.

I still need to confirm that GetCursorCellText and HasColumnSelection exist on DataGridControl with these meanings. I also need to check what GetCursorCellText returns with no cursor cell, since CopyCellText copies only when the text is non-null. Tests should pin down three things. Copy cell returns the cursor cell's text, not the header. Column copy is enabled on an editable grid that has a column selection. It is disabled when nothing is selected or the grid is empty.